In the app start tests, two tests reach the main shell view model by hand. Each one takes the lifetime's main window, casts its DataContext to AvaloniaSingleWindowDesktopMainWindowVm, then casts the inner SingleWindowApplicationMainWindowVm. The same long chain of casts is written out in both tests. It is hard to read, and any change to how the shell is wrapped has to be fixed in every copy. The started app that the tests hold should offer the shell directly, so tests can get it in one simple step.

Today the record-like wrapper that the start helper returns holds the Lifetime, the Exited task and Services. Services is read from App's private `_serviceProvider` field by reflection. The shell is not on it. So the part-naming test and the materials test each write the same expression themselves: they take `Lifetime.MainWindow!.DataContext!`, cast it to AvaloniaSingleWindowDesktopMainWindowVm, read SingleWindowApplicationMainWindowVm, and cast that to the concrete SingleWindowApplicationMainWindowVm. They need the concrete type to read ActiveDialogVm and ActiveContentVm.

I'll add a `Shell` property to that wrapper that does this chain once. Both tests then read `first.Shell` or `started.Shell`. I make it an expression-bodied getter, not a value stored at construction like Services. The main window and its DataContext may probably be set or swapped after the wrapper is built, so reading the window on each access is the safer choice. A stored value could also catch a null window too early. The null-forgiving operators stay, because both tests already expect the window and its DataContext to be there.

The other tests in this class still need a look for the same chain; any that has it can use Shell too. Nothing about behaviour changes, so no new test is needed. The existing waits on ActiveDialogVm being a SingleVirtualKeyboardEntryDialogVm, and on ActiveContentVm being a MainGridVm, keep checking that Shell reaches the live shell.